The assigner parameter ids on the SB 32.24 view models are inconsistent. Device-level controls such as ChannelSwitchesEnabled, RecalibrateAll and Reset use ids under "SB_32_24.DeviceA.", even where the B variant shares them. Channel controls use "SB_32_24.AnalogueInput." and similar prefixes. The ids should follow one fully qualified naming scheme that matches the device's parameter id definitions, rather than being tied to the A variant. The scope regularity should also be declared once for both variants, not repeated on each class.

Today SB_32_24_A_ViewModel is tagged with ScopeRegularity(AssignerRegularity.Regular). Its assignable controls carry ids like "SB_32_24.DeviceA.ChannelSwitchesEnabled", "SB_32_24.DeviceA.RecalibrateAll" and "SB_32_24.DeviceA.DeviceReset". The B view model and shared pieces such as operating level, ownership, the base device properties and the channel view models use the same "DeviceA" or short channel prefixes. So an id that B also exposes still says DeviceA. The ids probably no longer match the parameter id names they are meant to mirror.

I'm moving every id to the form "PRIRORA.SB_32_24.DeviceParameterId.<Name>", and channel ids to the same form, such as "PRIRORA.SB_32_24.AnalogueInputParameterId.MicGain". The suffix after the prefix stays the same, so the mapping is one-to-one. For regularity, I'll reference a single Regularity value that both A and B inherit from SB_32_24_ViewModel, instead of repeating the enum member. Because it is used as an attribute argument, it has to be a compile-time constant that is reachable from the derived classes. Once this is done the ControlViewModels using directive seems to be unused and can go. I need to confirm that the Led, LedSwitch, Label and Real control view model types still resolve through the remaining imports.

Every file with an AssignableControl id has to change together, or A and B will end up with mixed schemes. Saved assignments or layouts that store the old id strings still need a look, since they would no longer match. A test should reflect over all AssignableControl attributes in this assembly and check three things: that every id uses the new prefix, that each suffix is unchanged, and that both variants report the same regularity.